Two collector records that compare equal can get different hash codes. A copy of an FbKollektor with a fresh ID is equal to the original under Equals, but GetHashCode gives a different value. That breaks the Equals/GetHashCode contract, so dictionaries, hash sets and LINQ operations such as Distinct treat equal collectors as different. The hash code should depend only on what Equals actually compares. Equal collectors must always share a hash code, the way boilers already do. The existing boiler hash test should also cover this collector case.

GetHashCode for this collector type starts from a seed and folds in a long list of values. These include the common base fields (ID, Name, Description, UserDefined, CreatedAt/CreatedBy, UpdatedAt/UpdatedBy, CompanyID, Datasource, DateOfDatasource, ProductClass, Visible, PictureFilename, IsStandard) and the collector-specific values from Bruttoflaeche through AnzahlRoehren. It also folds in IAML and IAMQ through EqualityComparer<double[]>.Default, which hashes the array reference and not the contents. The comment there already admits the problem. Equals ignores the base fields and compares the IAM arrays by content, so a copy with a new ID, or with distinct but identical arrays, is equal to the original and still hashes differently.

My fix is to drop the base fields and both array terms from the hash. Everything that stays is collector data that Equals compares. A hash built from a subset of the compared fields is still correct, because equal objects agree on that subset. I also considered hashing the array contents element by element. That would only be correct if the element comparison in Equals is exact. If Equals uses a tolerance for doubles, content hashing would break the contract again. Leaving the arrays out is simpler and always correct, and collisions only rise for collectors that differ just in their IAM curves. The same tolerance question applies to the scalar doubles I keep. The boiler test treats Nennleistung = 1e-12 as equal to the default, so Equals probably uses tolerant comparisons for doubles. I should check how Equals compares Bruttoflaeche, Koeff_a1 and the other kept doubles. If it uses a tolerance there, those terms would need rounding or removal too.

I'll update the comment to describe the new rule. The test should build a collector with an ID, a Name and a Koeff_a1, Copy it, and give the copy a new ID. It should then assert both equality and equal hash codes, next to the existing boiler check.